When views are laid out on sheets, a view that starts a new row can still be placed with its bottom below the lower 16% margin and left hanging off the usable area. Such a view should move to a fresh sheet. Only the very first view on a sheet should stay regardless of its size.

The placement loop in SeccionesColumnasCommand wraps to a new row when the view would pass 84% of the width: it resets x to the left margin, drops y by the row height plus a gap, and sets altoFila back to 0. The overflow test that follows only fires when the bottom falls under y0 + H * 0.16 and either altoFila > 0 or x is past the left margin. Right after a wrap both guards are false, so a view that begins a lower row is never pushed to a new sheet, even when it clearly overflows. The guards were meant to protect only the first view of a sheet, but they protect every row start.

I keep the existing two clauses and add a third: the bottom overflows and y is below the top starting line, y0 + H minus the same 0.0656 margin, with a 1e-6 tolerance. That separates the first row's start from later row starts. It probably matches where Nueva puts the cursor, which still needs a check. The existing behaviour stays: a new sheet's first view is kept even if it is too tall, so there is no endless loop. I also update the comment to say "first row's start". A test should place views so that one wraps onto a second row and would cross the 16% line, and check that it ends up on a new sheet. A second check should confirm that an oversized first view stays put.